The UI tests choose combo box items in ways a user never would: by hard-coded index (the units window, the wizard's flow unit, the chemical type) or by writing the ERD combo's text directly. If the item order in the nib changes, these tests quietly pick the wrong item. The name-based helper in this test file also passes silently when no item has the text. The wizard test builds its own tabs instead of using the ones the window defines. I want the tests to choose items by their visible text and fail clearly when that text is missing.

Today this test file chooses combo items in three ways. A private Pick looks in the combo's "items" field for the item with the given text and calls SelectItem with that index. Several tests call SelectItem with a bare number, some with a comment saying which entry the number means: the units window's "Fahrenheit, gpd, psi, gfd", the wizard's "// gpd", and, with no comment, the chemical type's index 1. The ERD test sets the combo's StringValue to "Isobaric", which puts text in the field but does not select an item, so ChangeERDType: may read a selection that never happened. None of these is what a click does, and the numeric ones depend on item order that the test does not state.

The local Pick has a second weakness. When FindIndex finds nothing it returns -1, and that -1 goes straight into SelectItem. A misspelled label or a renamed product then gives an empty selection, and the test fails later in some unrelated assertion, or does not fail at all. I want a missing label to fail at the point where it is picked, with the label as the message.

I am moving Pick into the shared App helper class, next to Send and Outlet, so that other test files can use it too. It asserts that the index is at least zero, passing the text as the message, before it selects. At least one other test file has the same need: the recirculation test chooses "before the pump" by index 0 and should pick "Before pump" by name. Every call site here moves to App.Pick, and the numeric calls become labels: "°F", "gpd", "psi" and "gfd" for the units, "gpd" in the wizard's second step, and "H₂SO₄" for the chemical. These labels have to match the item text exactly, including the degree sign and the subscript digits. If an item's text comes from code instead of the nib, Pick still works, because it reads the runtime items list. The "Add new" case already passes the title read from _addNewtitle. I am choosing items by visible text rather than reading an enum-to-index mapping from the controllers. Visible text is what a user sees, and it keeps the tests independent of how each controller fills its combo.

The wizard test also builds the tab view by hand: it wires each tab_titleN item to its tabN view, gives the views the "_NS:" identifiers the code compares, adds them, and selects the first. That scaffolding was only there because the tabs did not come from the window definition. I am dropping it. This probably relies on the window now providing its tabs and their identifiers itself, the same way another test file drops its manual column Identifier assignment because the nib names its columns. Before trusting that, I still need to confirm that the wizard's tab view really has its seven items with those identifiers. If not, the first btnNext_Click: will fail.

Nothing in the production code changes for this. The assertions stay as they were: the fouling factor of 0.93 to the power of three, the unit tuple, the chemical tuple of true, 6.5 and H2SO4, and the wizard's saved project. The only difference is how the tests get the inputs in.

As for checks, each rewritten test should still pass with the item named by its label, and the units test should produce the F, gpd, psi and gfd tuple without depending on item order. A label that does not exist should now fail inside Pick and name that label. The ERD test should check that ChangeERDType: sets ERDType.Isobaric from a real selection, not from text typed into the field.